The sign-up steps that the tests run are copied over and over. Each copy waits for the engine to start, saves a new account, logs in and waits until it is connected. The invitation tests, the folder-network helper and the script test each repeat this, and the launcher tests repeat the same sign-up process run. I want each sequence written once and shared, so the tests stay consistent and a change to sign-up only needs to be made in one place.

InvitationTests has its own private static SignUp(name, email). It takes GUIInterface.Instance, waits up to 60 for IsP2PStarted, asserts SavePeerInfo with the password "secret", calls LogIn, then waits up to 60 for IsConnected. The same steps appear inline in NetworkOnAFolder and in GUIInterfaceTests.Script, hard-coded to "Me" and "me@example.org". The launcher tests repeat a similar block three times: they build a temp "sydera-tests-" folder, run the sign-up process, and assert that it exits with code 0 within 180000. None of this is wrong. It is only duplicated, and the copies could drift apart.

I'll move SignUp into GUIInterfaceTests as an internal static method, since WaitFor already lives there. It keeps the name and email parameters, because Alice and Bob need different accounts while the others use "Me". The private copy in InvitationTests goes away, and its callers, Invite and Join, call the shared method. I'm making it internal rather than a base class, because these test classes have no common base and WaitFor is already shared the same way. On the launcher side, StartTests gets a SignedUp() method that returns the prepared root folder. The invitation test in the other file then calls StartTests.SignedUp(). Behaviour, timeouts and assertion messages stay as they are, so the existing tests are the check. They should still pass unchanged, and no new test is needed.